Importing ADAPT data into the farm model crashes with a NullReferenceException on incomplete but legitimate input. Three cases trigger it: a session whose operations context has no product allocations, a logged record without a numeric distance meter value, and section working data that carries no section configuration. The import should tolerate these gaps and not abort. Crop lookup should skip sessions without allocations. A record without a distance reading should count as zero distance. Section entries without a configuration should be left out of the width calculation. Real-world files often omit these pieces.

There are three spots to fix. The crop fallback builds its crop list with a SelectMany over `s?.OperationsContext?.ProductAllocations`. The null-conditional only stops the dereference; it still hands null to SelectMany, and enumerating that null throws. The distance code calls `SetTarget` with a null-conditional, yet then reads `distanceVal.Value.Value` without one. Its comment even admits the meter value is assumed numeric. The section-width grouping filters on `WorkingData` being non-null but not on `SectionConfig`. The width sum then uses the configuration and probably dereferences it.

For the crops, I filter out sessions whose allocations are null before flattening, rather than substituting an empty sequence. That keeps the first non-null crop found across all sessions exactly as before. For distance, I make the whole chain null-conditional and fall back to 0. A missing reading then contributes no area to `AreaTotals`, which is better than dropping the record entirely, since the rest of the record's handling still applies. I also update the comment to state this behaviour. In the grouping I add `swd.SectionConfig != null` to the existing Where, so these entries never reach GroupBy or the FirstOrDefault. A side effect: if the first entry for an order lacks a configuration, the first entry that has one supplies the width instead. That seems right.

Tests should cover three things. First, a mix of sessions where some have null allocations and a later one supplies a crop; that crop must be picked. Second, a record whose distance meter value is missing or not numeric; it should import with zero added area. Third, section data where one order has no config; the total width should exclude it and nothing should throw.